The comments in the mass flow and mass flux conversion constructors no longer match the factors they sit beside. One note explains Visual Basic's `/` operator above a row that is a plain literal 1. Another says the per-minute, per-hour and per-day kilogram factors are 0.001 divided by 60, 3600 and 86400, when the values are 1 divided by those. The gram note quotes 1000 / 60. The square-centimetre row is described as 1 / 3600. Anyone checking a factor against its comment is misled. The comments should describe the numbers that are actually there, and notes with no bearing on the code should go.

In the mass flow constructor, "kilogram per second" is 1 and the kilogram per minute, hour and day rows are 0.016666666666666666, 0.00027777777777777778 and 1.1574074074074073E-05. Those are 1/60, 1/3600 and 1/86400. The comment above them claims 0.001 divided by the same numbers and gives 1.6666666666666667E-05 and 1.1574074074074074E-08, which are the gram figures. The gram comment gives 1000 / 60 = 16.666666666666668 and similar, which are off by a factor of a million. Above the kilogram-per-second row there is a note that `/` divides as Double so 1 / 1000 gives 0.001. No division is written anywhere, so the note explains nothing. The mass flux constructor has the same problems: a "this factor is 0.001" remark over a literal 1, and "0.0002777777777777778 is 1 / 3600" over 10000. It looks as though the comments were attached to the wrong rows or carried over from elsewhere.

I'll correct the comments rather than the literals. The literals are dimensionally right: a gram is 0.001 kg, and a square centimetre is 0.0001 m², so the per-cm² factor is 1 / 0.0001 = 10000. Rewriting factors to match the comments would change results. Writing the factors as expressions such as 1 / 60 would change how they are written and risks rounding differences. I'll drop the two stray division notes. The time comment will quote 1 / 60 and 1 / 86400 with the Double values that appear in the literals. The gram comment will quote 0.001 / 60, 0.001 / 3600 and 0.001 / 86400 with the three gram literals. The square-centimetre comment will explain 10000 as 1 / 0.0001. The note about the combined "kg/d, kg/day" symbol string is still accurate and stays.

This is comment-only, so behaviour doesn't change. Related categories probably have similar stray notes and still need a look. A useful test would pin the factors themselves, with tolerance: kg/min against 1/60, kg/d against 1/86400, g/hr against 0.001/3600, and kg/(s cm²) against 10000. A later edit to either the comments or the values would then be caught.